When a networked match begins, the battle server sends its game-start information: who the players are, which side the local player is on, whether it is an AI fight, when play starts, and the round list. The client also gets pings back for time synchronisation. Nothing on the client turns these messages into match state yet. As a result, the Loading and Fight scenes have no room, side, player or round data, and the clock is never synced. The client should take in both messages so a match can move from confirming to loading.

The Processer class handles incoming server messages and already has GameStart and a TimeSync routine. Nothing in it reads the battle server's GameStartInfo, so Static.Battle never gets filled. That leaves isLeft, templeft, tempright, AIFight, GameStart and Roundlist empty, and Static.Match.GameState never leaves Confirming. Nothing feeds the server's ping reply into TimeSync either. I am adding two static handlers, one for the start info and one for the ping answer.

The start handler has to be strict about when it acts. It only proceeds while the match is Confirming, or Matching when IsSingleTest is set, and it drops messages whose RoomID differs from Static.Battle.RoomID. Without these checks a late or duplicate packet could reset a match already in progress. PlayerIndex picks the local player from Playerlist, and 1 - PlayerIndex picks the opponent, so this assumes exactly two players and an index of 0 or 1. isLeft means server index 0. The new Operation class's ServerLeft relies on that when it maps local sides to server sides.

StartTime comes as DateTime.ToBinary bytes, the same encoding the State and shield code now uses. If it is missing I fall back to XTime.Now. Each round is built from its proto, stamped with the game start, and has both sides linked back to it and initialised before it goes into Roundlist. I also reset CurrentRoundIndex, Net_in.EndedRound, Static.Game.IsEnd and Loading.GameStart, then set the state to Loading. The ping handler ignores payloads shorter than 8 bytes before decoding them. Tests should check that wrong-room and wrong-state messages are ignored, that side and player mapping is correct for both indices, that the start time falls back when absent, and that a short ping does not throw.